Deleting a user's branch assignments finds the target table name without using the repository's own connection string. When the repository points at a database other than the default, the lookup can come from the wrong place. The table name should come from the same database the delete runs against.

In the delete path, when `usrName` is non-empty, the code gets `headerTCONF` from the static `Functions.GetHeaderTableName(CLS_UserSucursalInfo.OwnertBoundClassName)`. It then runs the `DELETE ... WHERE USUARIO = ...` against `GetConnectionString()`. The static helper never receives that connection string, so it probably reads the table configuration through some default or global connection. In a setup with more than one database, the name it returns may not match the table in the database the delete actually hits.

I plan to build a `CLS_MAESTRA` with `ConnectionString = GetConnectionString()` and call its `GetHeaderTableName` with the same owner class name. That way the lookup and the delete share one connection. I am not changing the static helper's behaviour, because other callers probably depend on it, and this keeps the fix local to this repository.

If the lookup returns an empty name, the formatted `DELETE` breaks just as it would today. Other places in this file that still use the static helper need a look for the same mismatch. A test should point the repository at a non-default database and check that the delete targets the header table configured there.